The command class's constructor refers to the night-wave balance loader interface by its bare name. Other interfaces with similar names now exist across the shared and Unity namespaces, so that name probably no longer resolves to the intended Unity loader. The constructor should take the Unity loader explicitly so the command builds and gets wired up correctly.

The constructor in TalmeRa.SurvivalCity.SVShared.Command declares its parameter as INightWaveBalanceValuesLoaderService with no qualifier. The shared balance types around it are being filled out, and some classes are split or renamed. My guess is that an interface with this name is now visible from more than one namespace. C# searches the enclosing namespaces before it looks at using directives, so the bare name could bind to the wrong interface or be reported as ambiguous. I still need to confirm which of these applies. The service should come from the Unity side. I will write it as SurvivalCity.Unity.INightWaveBalanceValuesLoaderService. Inside TalmeRa.SurvivalCity.SVShared.Command, that name resolves to TalmeRa.SurvivalCity.Unity.

I could rename one of the interfaces or add a using alias. Either would change other files or add a file-wide alias for a single use. Qualifying this one parameter is the smallest fix. I still need to check that the field receiving the parameter, and any calls made on it, use the same type. The DI registration should bind that interface too. A test should construct the command with a fake Unity loader and confirm it compiles and receives that instance.